The site tests cover the data grid pages, but nothing checks WebForm1, the page where a user types a comma-separated entry and clicks Add. Its behaviour should be locked down before anyone touches it. Each entry should appear in both the list box and the drop-down and become a table row split on commas, with special characters HTML-encoded. The label should report the selected item, or say that no item is selected.

The SiteTests class already uses the Open, Post and Texts helpers to drive pages and compare the inner HTML of elements. I can reuse them for WebForm1. I'll post three entries through txtSource and butAdd. The first has an empty field between commas, the second has an ampersand, a less-than sign and a leading space after the comma, and the third is empty. Then I assert that ListBox1 and DropDownList1 both hold all three options, encoded. Table1 should get one row per entry with one cell per comma field. Empty fields must give empty cells, the space must be kept, and an empty entry must still give one empty cell.

For the label, Label1 should first read "No item is selected." To test a selection, I add the item, then post again with ListBox1 set to it. That second post also includes butAdd, probably because the helper needs a submit button, so it adds "x" as well. The label should then show the selected text encoded. These tests pin down the current page output. Whether the page's code needs changes is something I still need to check.